Each air raid permanently changes the shared bomb count. A raid with a factor above 1 makes every later raid drop more bombs, and the shop's description reports the inflated number. Every raid should scale only its own bomb count, and the base count should stay fixed.

Right now `setAirRaid` writes `(int)(factor * airRaidNumber)` back into the static `airRaidNumber`, and `startItem` loops on that same static. Because the field is static, one raid with factor 1.5 turns the 5 into 7, and the next one turns 7 into 10, and so on. The shop's description reads the same field, so it drifts too. The comment on the field even admits this. `bombingRadius` is an instance field, so it is not affected.

I'll add a per-instance `bombsNumber` field and compute it from the untouched static base in `setAirRaid`. `startItem` will then loop on `bombsNumber`. I keep the static base, not an instance field, because the shop still needs a shared value to describe the item. The int cast keeps the existing truncation: 1.5 × 5 gives 7. A test should call `setAirRaid` twice with factor 1.5 and check that the static stays 5 and that each raid gets 7 bombs. Anything else that writes `airRaidNumber` still needs a look.